Two problems show up in the report viewer form. First, when the form writes its default page-setup values into the Internet Explorer PageSetup registry key, the header and footer values are never set, so they are written as nothing at all rather than as an empty header and footer. Second, choosing to copy the report to the clipboard while a PDF is displayed can crash, because the browser may have no HTML document to select. Printing should get a clean, empty header and footer. The copy action should tell the user it could not copy instead of failing.

In IESetupFooter the form writes its default fields into the IE PageSetup key. It opens the key writable and reopens it for every value. The margins start with string defaults such as "0.78740", but cabecalho and rodape are declared without initializers and nothing in that method assigns them, so they are null when written. The doc comment says so outright. I want the intended defaults to be an empty header and footer. The smallest fix that matches how the margin fields already work is to initialize both fields to "" at their declaration. I am not adding a null check inside IESetupFooter. That method has no try/catch, and I am leaving its throwing behavior for a missing key or a denied write as it is. The summary comment then needs to say that an empty header and footer are written.

In the copy handler, after the user confirms, the code calls webBrowser1.CreateControl() and then ExecCommand("SelectAll") and ExecCommand("Copy") on webBrowser1.Document. When a PDF is loaded, Document may be null, and the first ExecCommand call then throws a NullReferenceException. I will check for a null Document right after CreateControl. If it is null, I show an exclamation message box in Portuguese with the existing "Copiar..." caption, so the wording matches the other dialogs, and return before either command runs. The success message box only runs when a document exists.

Some things need a test. One should confirm that the written header and footer values are empty strings and not absent or null. Another should cover copying with a PDF shown: it should produce the failure message and no exception. A last one should check that copying an HTML report still reaches the success message.